The prospectus form's code is hard to read and search because many names are misspelled: grid controls like vBliansAktiva, vBilanstStanjaAktivaMSE, vBilansUpsehaMSE and vGridControlZaglavnje, the brnAddRow button, helpers like CheckIsCalcualteColumn, GetFildType and CreteSingnature, and the prospecTypes field. Several section comments are also in Arabic script, unlike the Latin Serbian used elsewhere. Correct these spellings throughout the form and its partial files, and make the comments readable, so the names match the tables and concepts they stand for. Nothing the user sees or does should change.

The code that rebinds the grids after loading a prospectus works, but the names it uses are a mess. vBliansAktiva binds bilans_stanja_aktiva_msfi, vBilanstStanjaAktivaMSE binds bilans_stanja_aktiva_mse, and vBilansUpsehaMSE binds bilans_uspeha_mse. Each name differs from its table name by a letter swap or an extra letter. vGridControlZaglavnje binds the zaglavlje table. Searching for "Bilans" or "Uspeha" misses some of these controls, and that is exactly the kind of search people run when adding a new balance-sheet grid. The helpers have the same problem: CheckIsCalcualteColumn, GetFildType with its fildName parameter and local fildType, CreteSingnature with prospecType, and the public field prospecTypes. The comments above the aktiva and pasiva blocks are in Arabic script. That is unclear to anyone reading the Serbian code around them, so I will replace them with plain "bilans aktiva" and "bilans pasiva".

This is a rename only. Every method body keeps its logic. CheckIsCalculatedColumn still returns true for a column with an Expression or one missing from the table. GetFieldType still returns null for a null table or an unknown column, and the caller still skips those rows. The "Neto dobitak" override for prospekt_od is unchanged. The schema path in CreateSignature is still built from the enum value's ToString with underscores replaced by hyphens. I am renaming the parameter, not the enum members, so the same XSD files are loaded. That matters because the comment in CreateNewProspect warns that renaming an enum member changes which file is loaded.

For the field I am choosing currentProspectType over a simple spelling fix to prospectTypes. The field holds the single type of the prospectus that is open, not a collection, so the plural misleads. It is also assigned from the prospectType parameter in CreateNewProspect, and a name that differs by one letter from that parameter invites mix-ups. Everywhere else a straight spelling correction is enough.

The field declarations sit in the main form file, so the change has to reach every partial of the form: the declarations, the CloseEditor/UpdateFocusedRecord and BeginUpdate blocks, and InitializeComponent. InitializeComponent probably also assigns Name strings and wires up event handlers. A comment mentions brnAddRow_ItemClick, so the handler itself probably needs renaming too, along with its subscription. The same applies to btnCalculatedFild and to frmZagglavlje in the main form. prospecTypes is public, so any other class that reads it must be updated. I still need to search the whole solution for it. I also need to check whether a .resx or a saved layout is keyed by the old control names. If so, those keys must move as well, or localized text and layouts will stop applying without any error.

The main risk is a reference I miss. A stale field name is a compile error, so the compiler catches it. A stale Name string or resource key is not. I will grep for every old spelling, including in strings and comments, before calling this done.

For verification, a clean build is the first check. Then a new prospectus of each type should still load its schema, create the single zaglavlje and maticni_podaci rows, and write the schema version into the signature tables. Opening an existing file should fill all the renamed grids. Calculated columns should still turn light yellow, and the add/delete row buttons should still toggle against the "set editable" button. If unit tests are feasible, I would pin the null and missing-column behaviour of GetFieldType and CheckIsCalculatedColumn.